The UI business-entities binding for the notification data class points at a Java class name the SDK does not expose under that name: the binding is registered as FENNOFENNotification, while the SDK's sibling types carry the BCUI prefix. Constructing the notification or calling Copy from C# can therefore fail at runtime when the Java class or method lookup does not resolve. The managed type and every JNI reference it uses should match the SDK's BCUI naming, consistent with the config, config-optionals and card-menu fragment bindings, so that notifications work from .NET.

Today the sealed class FENNOFENNotification in AT.Teltevia.Sdk.UI.Business.Entities is registered against "at/teltevia/sdk/ui/business/entities/FENNOFENNotification", and its XAPeerMembers is built from the same path. Every call through _members resolves methods relative to that Java class: the five-argument constructor, the getters for Identifier, IsError, Message, NotificationType and Title, component1 through component5, and Copy. The FENNOFEN prefix itself is unclear to me. What matters is that the SDK names these UI entities with the BCUI prefix, so the class lookup probably fails the first time any of these members is touched.

The fix is to rename the managed type to BCUINotification and point everything at "at/teltevia/sdk/ui/business/entities/BCUINotification". That means the Register attribute, the XAPeerMembers path and typeof argument, and the internal handle constructor. It also means the public constructor, whose JNI signature of a long, two strings, a boolean and BCNotificationType stays exactly as it is, since only the owner class changes.

Copy is the subtle part. Its JNI return descriptor embeds the class name, so both the Register attribute's signature and the const __id have to switch to "Lat/teltevia/sdk/ui/business/entities/BCUINotification;". If the two strings disagree, or either keeps the old name, the method ID lookup fails even with the class fixed. The managed return type and the GetObject<T> call in Copy also become BCUINotification, so the returned peer wraps as the right managed type. The other getters and component methods return primitives, strings or BCNotificationType, so their signatures stay as they are. Only their Metadata.xml XPath comments change.

I could keep the managed name FENNOFENNotification and fix only the Java-facing strings. That would spare consumers a rename. But the neighbouring bindings are moving to BCUIConfig, BCUIConfigOptionals and BCUICardMenuFragment, and BCUIConfig already exposes IBCUIMainFragmentCardMenu and IBCUIMainFragmentCardMenuCustomItems. A lone FENNOFEN-named managed class would be the odd one out. Renaming is a breaking change for any C# code that names FENNOFENNotification, so I accept that and update the callers. I still need to check whether the project's Metadata.xml transforms, or any other binding file, refer to the old class by XPath. A stale rule there would silently stop applying.

Edge cases: the constructor's handle guard and argument marshalling don't depend on the class name, so they keep working once the class resolves. Copy keeps its try/finally deleting native_title and native_message. Anything else that returns or accepts this notification, such as callbacks or listener interfaces, probably carries the old descriptor in its own Register strings and needs the same update. I should search the project for every remaining "FENNOFEN" string, not just type names, because JNI descriptors are plain strings that the compiler won't catch.

A test should run on a device or emulator. It should construct BCUINotification with known values and a BCNotificationType, read back Identifier, Title, Message, IsError and NotificationType, and check the component accessors match. It should then call Copy with different values and assert that the result is a BCUINotification carrying the new values. That pins down the class registration, the constructor signature and the Copy return descriptor together, which is where a leftover old name would break.